The shot readiness checklist is out of step with what a generated shot actually needs. It never asks who is on screen or whether each character's picture exists. It ignores how the shot moves and shows no sign of links to deleted characters or props. When a chosen view is deleted, it raises a separate broken-view item, even though the prompts quietly fall back to the location's own image. It also asks supplied shots for a start image they never use. The checklist should match what the shot screen and the reference images use, and each item should point at the record it concerns so the user can go there.

Right now `KeyframeRequirements` gives a generated shot a place check through `AddPlace` and a written prompt. Every shot, of any making, gets a start image, a file and narration. `AddPlace` emits a `Location` need that is met whenever a live location exists. It follows that with either a `Scene` need for the chosen view's picture or a `Reference` need for the location's image. A deleted view becomes a broken `Scene` need named by `DeletedViewName`. Nothing looks at `keyframe.Characters`, `keyframe.Props`, `NoOneOnScreen` or `Motion`. So a shot can read as ready while its people have no pictures and its motion prompt is blank.

The reference image logic now attaches each person's outfit picture or sheet. It then attaches the place, as the view's picture when `KeyframeLocation.ViewOf` finds a surviving view, otherwise the location's reference image. The readiness list should mirror that exactly, or the checklist and the attached images will disagree. I will replace `AddPlace` with `AddWhoAndWhere`, which asks in the order the section shows things. First comes one `WhoIsOnScreen` need, met by `NoOneOnScreen` or at least one character link. Next, for each character link, comes either a `Character` need checking the outfit's picture, falling back to the sheet's, or a broken `CharacterLink` when the sheet is gone. Then any broken `PropLink` entries follow, and last the place. A deleted view is no longer its own error: because `ViewOf` only returns a view that still exists, the shot falls back to needing the location's image, just as the attachments do. That lets `DeletedViewName` go. The missing or deleted location becomes `NoLocation`, so the kind says what is wrong rather than overloading `Location`.

I could have kept `Scene` and `Reference` and added character checks beside them. But the shot screen uses its own names, such as "character selected", "base prompt", "settled", "clip exists" and "file exists". Rather than inventing parallel kinds, I am adding enum aliases like `CharacterSelected = Character` and `ClipExists = Video`. The screen can then name them while the numeric kinds stay shared. Each need also gains a `SubjectID` so the screen can navigate to the sheet, view or location. `KeyframeReadiness` carries the `Making`, since the sections of the screen depend on it.

There are a few edge cases. With `NoOneOnScreen` set, character links stay on the shot but produce no needs. Broken prop links are still reported, since they are dead data either way. If a picked outfit variant was deleted, the lookup yields null and the need falls back to the sheet's picture and wording. If the outfit exists but has no picture, `outfit?.MediaItemID ?? sheet.ReferenceMediaItemID` still checks the sheet's image. Its wording, though, speaks of the outfit, which I should double-check reads sensibly. Names are trimmed for display.

Beyond the who-and-where needs, a supplied shot's picture is its file, so it skips `StartImage`. A generated shot gains a `VideoPrompt` need met by non-blank `Motion`, placed after the start image. Callers that switch on `Scene`, `Reference` or reference `DeletedViewName` probably need updating, along with the shot screen that renders these needs.

Tests should pin down several things. First, the full ordering for a generated shot. Then a deleted view falling back to a `Location` need on the location's reference image, and `NoLocation` being broken only when a location ID was set. They should also cover `NoOneOnScreen` suppressing character needs but not prop links, and outfit-versus-sheet picture selection. Finally, supplied shots should have no start image need, and `SubjectID` should be filled for each subject-bearing need.